The knight death handling script is hard to read and maintain. Local variables have meaningless names like transform2, transform3, flag and obj. Several locals shadow the component's own transform and gameObject properties. Some temporaries are never used, and some conversions go through needless intermediate variables or redundant .transform hops on things that are already Transforms. The script should read cleanly, with descriptive names and no shadowing of inherited members, so future work on death effects, weapon drops and corpses is less error-prone. Runtime behaviour must stay exactly the same.

Right now the death script works but is full of placeholder naming. In Awake the weapon's original parent sits in transform2. PlayDeathSound keeps the knight's gender in a variable called flag. DropWeapon copies the enumerator's current item into transform2 and then into weaponPart. CopyTransformsRecurse juggles obj, transform2 and transform3, so it is hard to tell which is the source and which is the destination. Worse, Dismember, Freeze, AttachBody, Burn and the effect-spawning death all declare a local named transform, and the effect method also declares one named gameObject. Both shadow the MonoBehaviour members, which makes any later edit that means "this knight's transform" quietly hit the corpse instead.

My plan is to rename by role. weaponParent replaces transform2 in Awake and isMale replaces flag. In DropWeapon, weaponPart is cast directly from enumerator.Current, and the Rigidbody becomes weaponBody so it can't be confused with the body prefab field used in OnDeathLeaveBody. In CopyTransformsRecurse, dstChild and srcChild make the recursion readable: we walk dst's children, look up the same name under src, and recurse with (srcChild, dstChild). Argument order stays the same. Every result of OnDeathLeaveBody becomes corpse, which matches the name that method already uses internally. The instantiated effect becomes effectInstance.

A few simplifications come along. The renderer loop's obj temporary folds into a direct cast. weaponPart.transform.parent and corpse.transform.position collapse to .parent and .position, since these are already Transforms. In OnDeathLeaveBody the unused position local goes away, and the identity local is inlined as Quaternion.identity. I'm deliberately not rewriting the enumerator/UnityRuntimeServices loops into foreach, even though that would be tidier. The Update calls and the "another drop of this death has taken it" check in DropWeapon depend on iteration semantics I don't want to disturb in a naming pass. This pass is also happening alongside similar cast cleanups in other scripts such as HangableObject, ConveyorController and the MEC button/toggle, so it belongs with those mechanical edits.

There are edge cases to keep straight. In CopyTransformsRecurse, the Update call previously received obj and now receives dstChild, the same reference after a reference cast, so nothing changes. In the effect death, the early return when there is no corpse must stay before the Instantiate. Reparenting now refers to the corpse's transform only through corpse.parent, which is the point. The null-parent fallback in Awake (weapon ? weapon.parent : null) keeps its shape. I should also grep the rest of the class for any remaining local named transform or gameObject, since the hunks I'm touching may not be the only ones.

Nothing outside this class should need to change. The renames are all locals, and no public member or message string ("Dismember", "Burn", "Freeze") changes. Subclasses overriding these virtual methods are unaffected. Still, it's worth checking that no code reflects on local names, which would be unusual.

For verification, the main thing is that behaviour is unchanged. A play-mode check of each death path is enough: dismember, burn, freeze, attach-to-object, and effect death should each still spawn a corpse in the same place and send the same messages, and effect death should still reparent it under the effect instance. Weapon drops should still detach each part once, give it a Rigidbody with mass .1 and maxAngularVelocity 40, and destroy it after 30 seconds. The death sound should still pick by gender. Finally, the copied pose in CopyTransformsRecurse should still map source children onto same-named destination children, not the reverse.